A player who saved on the final day, before the end of the game began, should get the ending once that save is loaded. The end sequence should start only after the save has finished replaying, show all four closing websites on the reader, and then return to the main menu without any exceptions. The end-of-game tests only cover a fresh playthrough, so this path is untested and could quietly break. A player whose save sits just before the ending might never reach the credits. A test for the load-then-end path is wanted.

The end-of-game tests have one case, which builds everything inline. It sets the resolution, registers the "Game" and "MainMenu" scenes and adds the MainMenuSceneLoader. Its day holds a TestState with id 1 and Conditions off, connected to an EndOfGameState with id 2. It then builds the pages and runs the reader through the ending into the main menu. Nothing in it loads a save, so the replay path through the flow controller never meets the end-of-game state.

That path matters because of how FlowFSMController decides whether a state may run during a replay. IsInSaveGameOrder lets a state through when it is the next executed one, and it also lets any state through when the save has no executed states left. The controller is being changed so that a state the save never executed waits until the replay ends. For the ending, this means the EndOfGameState should start only once UpdatingGameFromSaveGame is false, not in the middle of restoring the save. I want a test that pins that down.

I'll move the shared setup into a private static helper, LastDay, rather than copy it. It takes the first state and an optional SaveGame. The resolution call stays in the old test, because only its corner measurements depend on it. The old test also keeps setting start.Conditions = false and passes that state in. I'm also adding a third TestState, id 3, after the end-of-game state, so the day continues past the ending the way a real day might. That way the replay has something that could wrongly run early, and the old test still has to pass with it in place.

When a save is given, the helper creates a SaveGameManager with a SaveGameChanges beside it. It sets DontSaveGame so the test writes nothing, lets one frame pass so the manager initialises, and then calls UpdateGame with the save. All of this happens before the DesktopScene is built, so the flow starts under replay. The save records state 1 as executed and as a session state with IfElseOutcome -1. It also has the ticker active and day 0's condition-met count at 1, which is probably what a save taken right after the first state looks like.

The new test should check several things. The animation starts within 5 seconds. At that moment SaveGameManager.Instance.UpdatingGameFromSaveGame is already false, which is the main point of the test. The end sequence finishes, polling at 0.05 seconds within 60. The reader's current document is "end4", so all four websites were shown. The active scene becomes "MainMenu" within 120 seconds. Debug.Messages holds no exception. The timeouts are generous because the animation is long.

Like the old test, the new one resets EndOfGameAnimation.AnimationIsRunning in a finally block, so a failure doesn't leak into other tests. In the new test the first state keeps its default conditions, unlike the old one, and I should confirm the replay of state 1 still works with that. The changes to the bookmark link and the reader header belong to other files and don't touch this one.